The master order-taking page still uses bare numbers for protocol and order values. It compares an order's type to a literal 1 to decide whether to show the customer's question or the type name. It also opens an order's chat room with raw operation, sub-operation and parameter keys. Those values mean nothing to a reader and can quietly drift from the definitions the rest of the client uses. The page should express these values in the shared named form the chat page already uses for its parameter keys, with no change in behavior.

On the order list, each row's question column shows item.Question when item.OrderType equals 1 and item.QTypeName otherwise. The row's click handler sets MasterHelper.NowChatRoom and then calls ConnecteManager.instance.OnOperationRequest(1, 2, …). The dictionary it passes uses keys 0, 1, 3 and 4 for the user id, order number, page 1 and the Master plate string. The chat page already names its sub-operations and parameter keys with ChatRoomEnum and ChatRoomEnumCode, so this page is the odd one out. Someone who renumbers or audits the protocol would not find these literals.

I'll replace the order-type 1 with MasterOrderTypeEnum.Interact. The main page also sets MasterHelper.OTypeId using Immediate for "btn_OrderZiXun" and Interact otherwise, which matches its existing 2 and 1. The operation code becomes OptCode.ChatRoom, which means adding a using for BDFramework.Net. The sub-operation becomes ChatRoomEnum.GetMessage, and the keys become ChatRoomEnumCode.UserId, MessageKey, Page and Plate. I'm keeping the explicit int casts because OnOperationRequest and the dictionary take ints. I'm not hiding the request behind a helper, because that would stray from the pattern the chat page uses.

The risk is a silent value mismatch. Before relying on the names, I need to confirm that OptCode.ChatRoom is 1, GetMessage is 2, Interact is 1, and the four ChatRoomEnumCode members are 0, 1, 3 and 4. A test should check that the request sent when an order is clicked has the same operation code, sub-code and key/value pairs as before. It should also check that type-1 orders still show the question text.